The ImGui bindings can only add the built-in default font to a font atlas. We want to load TrueType font files from disk at a chosen pixel size, with our own font config, so the app can use custom fonts instead of the default one.

The PInvoke class declares native entry points with LibraryImport against Interop.LibraryName. For font atlases it currently exposes ImFontAtlas_AddFontDefault and ImFontAtlas_Clear. It has nothing that takes a file path, so a FontManager that wants to build fonts from .ttf files at a given size and density has no call to make. I'll declare ImFontAtlas_AddFontFromFileTTF next to AddFontDefault. It takes the atlas pointer, the filename, size_pixels, an ImFontConfig pointer and a ushort pointer for glyph ranges, and returns an ImFont pointer.

For the filename I'll use StringMarshalling.Utf8 and let the generator marshal a managed string, rather than making callers pin a byte pointer. The native side probably expects a UTF-8 C string, so this should keep non-ASCII paths intact. Callers pass null for glyph ranges to get the default range. A test should load a real .ttf and check the returned pointer is non-null. It should also check that a missing file comes back as null rather than crashing, though how the native side handles a bad path still needs a look.